The room-lookup helper in the accommodation endpoints has a name that does not follow the Async naming used by the other endpoint helpers, and its parameters come in an awkward order. The file also carries imports it no longer needs. Tidy it so the endpoints read consistently.

Today `FindAvailableRoom` is an async static helper on the partial `AccommodationEndpoints` class. It takes the channel context, the preferred room id, the arrival and departure dates, a reservation id to ignore, the db context and a cancellation token, and it starts by querying `db.Rooms` without tracking. The other endpoint helpers, such as the cafe name checks that are being reshaped alongside it, use an Async suffix and put optional details after the core inputs. I am renaming this helper to `FreeRoomOfTypeAsync` and putting the stay dates straight after the context, followed by the reservation to ignore and then the preferred room. I am keeping the body as it is.

The risk is that `exceptReservationId` and `preferredRoomId` are both `Guid?`. A caller left in the old order does not compile, because its preferred room id lands where the arrival date now goes, so I need to update every call site, probably using named arguments. A test should pin two things: the preferred room is chosen when it is free, and the ignored reservation does not block its own room. I am also dropping the `Domain.Enums`, `RoomBlocks` and `RoomDeposits` imports, which this file probably no longer uses. A build will confirm that.